The emitter's timer is wired to the wrong host events. It pauses when the sequence ends and continues on any rate change. It should pause when the host sequence pauses and continue when it resumes. Start and stop key handling should follow the host's reworked event set, so that emission tracks playback correctly.

Right now this element overrides three hooks. OnHostSeeked checks `a.IsPlay` and acts on start and stop keys only while playing. OnHostEnded calls `Timer.Pause()`, and OnHostRateChanged calls `Timer.Continue()`. The base class is reworking its host events. Its handler fields now list began, ended, looped, finished, synced, paused and resumed, and the seeked and rate-changed ones are gone. These overrides therefore have to move. The per-frame key logic goes onto OnHostFinished, which the sibling sound, movie and arrival elements also use for their key logic. Pause and continue go onto OnHostPaused and OnHostResumed. That pairing fits the semantics much better than "end" and "rate change". I keep each `base.` call matched to its renamed override.

The `IsPlay` guard stays, so a Finished event while the host is stopped still starts no emission. One edge case needs a look: nothing continues the timer any more on a rate change. A test should pin down three things. Pausing the host pauses the timer. Resuming continues it. Key handling still runs only during playback.